On the inspection page, the per-row controls (Yes, No, the safe and unsafe plus and minus buttons, and Details) no longer do anything after the row markup changed. The rows now bind their buttons to the page's context and pass their own row as the parameter, so nothing responds. Tapping these buttons should again act on the row that was tapped.

Each SubCategoryItemViewModel already exposes its own YesCommand, NoCommand, SafePlusCommand, SafeMinusCommand, UnSafePlusCommand, UnSafeMinusCommand and DetailsCommand. The page view model, though, only offers page-level commands such as NoAllCommand, UpdatCommand and CancelInspectionCommand. The row views now look up these commands on the page's binding context and send the row along as the command parameter. Since the page view model has no commands with those names, the bindings find nothing and the taps are lost. I could rebind every row to its own context, but the row views are written to go through the page, so I would rather meet them there.

I plan to add typed Command<SubCategoryItemViewModel> properties under the same names, each one passing straight on to the row's own command. That keeps the row logic in a single place. A null parameter would throw, so the XAML probably needs checking to confirm it always passes the row. A test should run each page command with a row and assert that the row's state changes just as it does when the row's own command runs.